The import/export support covers several record types, but items are not among them. There is no way to bring a list of items in from a tab-delimited file, and no way to write the stored items back out. A user moving stock from another system has to key each item by hand. An item import should read the item number and name, the bought/sold/inventoried flags, and the asset, income and cost-of-sales accounts. It should also read the standard cost with its buy tax code, and the base selling price with its sell tax code. An item export should write stored items in the same layout, so an exported file can be imported into another company file.

The test class already exercises import and export for other record kinds, for example the activity round trip that copies rate type, rate, income account and visibility. Those tests follow a clear pattern. A company file comes from TestCompanyFile.Open, the supporting records are stored through StoredAccount and NewTaxCode, and the import service is called with ImportExportFile.Tab text, a DuplicateCheckMode and an IdentifyBy. The results are checked with AssertNoErrors. For items, an IItemService exists with GetNewItem, InsertItem and GetItemByNumber, but nothing maps a tab-delimited row onto an item. The gap is that no import or export service exists for items, so I need to add IItemImportService and IItemExportService and register them so that file.Service can resolve them.

I want the import to follow the existing importers rather than invent its own path. It should resolve accounts the way the others do, with an account number written without the separator (11300, 41000, 51000) matching the stored accounts 1-1300, 4-1000 and 5-1000. Tax codes should resolve by code ("GST"). The item mapping has some wrinkles of its own. Flags arrive as "Y". AssetAccountId goes to InventoriedAcctId, IncomeAccountId to SellAcctId and CostOfSalesAccountId to BuyAcctId. Purchase fields live on PurchasedItem (StandardCost, BuyTaxCodeId), and selling fields live on SoldItem (BaseSellingPrice, SellTaxCodeId). Going through InsertItem rather than writing storage directly keeps whatever defaults the item service applies. One of those defaults matters here: the price matrix should end up with every level at the base selling price. I will assert six matrix lines at 25.00, and I still need to check that the service fills the matrix from the base price, or else fill it in the importer.

The export has to write exactly the header and columns that the import reads, in the same order. Otherwise the round trip breaks, and the existing tests treat the round trip as the contract. Accounts should go out as the identifiers the import resolves, not as internal ids, because ids differ between company files. The copy test depends on this, since it builds a fresh file whose account and tax code ids may not match the original.

There are edge cases to watch. A sold-only item has no purchase or inventory accounts, so the export must emit empty fields for those columns. The import must treat empty or missing flags as false and leave the matching account null. An item that is not purchased should not reject an empty StandardCost, and a blank BuyTaxCodeId should not raise an error. Duplicate item numbers should follow the chosen DuplicateCheckMode in the same way the other importers handle it.

For tests, I add a shared ItemSetup helper that stores a GST code and the three accounts, then returns them. The first test imports a fully populated WIDGET row. It checks the name, the three flags, the account mapping onto InventoriedAcctId, SellAcctId and BuyAcctId, both prices with their tax codes, and the six price-matrix lines at 25.00.

The second test inserts a sold-only BOLT through the item service and exports it. It then imports the text into a second file and checks that IsSold is true and IsPurchased is false. It also checks that the income account and GST code resolve to the copy's own ids and that the 1.20 price survives. Between them, the two tests cover the column mapping and the round trip across files.